When a user adds a new interface row and picks its hospital from the dropdown in the HospitalDr column, the choice is not saved correctly, or is not displayed as the hospital name afterwards. The selection should be saved as the hospital's ID (for example 50), and the grid should show the hospital name (for example "示例医院") after saving and reloading.

The current test gets around the combo box. It begins editing the HospitalDr cell, then writes 50L straight into the underlying DataRow. That never exercises what a user does, and the long value probably hides a type mismatch. The stored column comes back as int, and the combo's value member likely has to match that type for the cell to format. So saving and redisplaying a hospital picked through the dropdown is probably broken. The fix belongs in the form's combo-column binding and in how the row value is typed, which still needs a look.

In the test I want to drive the real editing control. I cast grid.EditingControl to a ComboBox and set SelectedIndex from FindStringExact("示例医院"). Then I move CurrentCell to InterfaceNO so the edit commits. After saving, the test checks that stored[2]["HospitalDr"] is the int 50 and that the reloaded grid row 2 formats HospitalDr as "示例医院". The existing assertions stay as they are: the AreaCode update, the count of 3, and the ID round-trip.